Handling a FUZE audio file copies the whole stream's contents into a fresh array before the RIFF part is parsed. For large audio files that means an extra full-size allocation and copy on every file. We want the same parsing without that copy where it can be avoided.

Right now ProcessFuz calls ms.ToArray(), which always allocates and copies every byte. It then checks for the "FUZE" magic and a header of at least 12 bytes, and reads the little-endian length at offset 8 to find where the audio starts. Finally it wraps the copied array from that offset in a new MemoryStream for ProcessRIFF. The copy is only needed if the stream's underlying buffer can't be exposed. So I'll try ms.TryGetBuffer first and use ToArray only as a fallback, working with an ArraySegment<byte> in both cases. That means switching the Length checks to Count and building the child stream from data.Array at data.Offset plus audioStart. The offset matters: a stream created over part of a larger array has a nonzero origin, and ignoring it would read the wrong bytes.

The bounds checks keep their meaning. Count stands in for Length, audioStart greater than Count still returns early, and audioStart equal to Count still gives an empty stream. The sliced stream stays non-writable with publiclyVisible true, so any later TryGetBuffer further down can reuse the buffer as well. A test should cover three streams. One is built over an offset slice of a larger array. One is non-exposable, which forces the fallback. One has a header length pointing exactly at the end. In every case ProcessRIFF should see the same bytes as before.